The request for ordinal 0x000000B8 defaults its resource type to a bare number, 1, in both of its constructors, and the comment just repeats the number. Readers cannot tell which resource that means. The default should name the key resource type explicitly. The value sent to the TPM must not change.

Today both constructors, the parameterless one and the one that takes a header, set _handle to 0, _label to a 16-byte array and _resourceType to the literal 1. The comment says only that the type "defaults to 1" and should be set to match the handle. The intent is a key context, but nothing in the code says so. The same cleanup is running across other request and structure types, where entity types, tags and encryption schemes get named values. So I'll follow that pattern rather than add a private constant to this class.

I'll use the project's resource-type enumeration, TPM_RESOURCE_TYPE._TPM_RESOURCE_TYPE.TPM_RT_KEY, cast to uint, and import the TpmOrdinals.DataType namespace. Both constructors have to change together, or a request built from a header would differ from one built fresh. I'll reword the comment to say "a key" instead of repeating the number. The enum member probably equals 1, as the old default implies, but I still need to confirm that. A test should check that both constructors give a resource type of 1 and that the serialized request bytes stay unchanged.